The UAT model and dictionary files (.mod and .dct) now live in a "PM" subfolder of the project's UAT path. Our code still looks for them directly under the UAT path, so training never finds the pair and starts from an empty model folder. Separately, a failure while copying a new model into UAT is only logged, so callers think the copy worked. It needs to fail visibly, and the locks still need to be released.

Where the UAT base name is resolved, the .mod and .dct file names are combined directly with _project.UATPath. The existence check on the pair then fails, and training falls back to an empty model folder. The fix is to build both paths under UATPath plus "PM". I nest the two Path.Combine calls rather than use the params overload, which may not exist on the framework this targets. Other code that reads or writes these files under UATPath still needs a look for the same layout change, including how CopyNewModelToUat builds its own paths.

In CopyNewModelToUat, the copy's catch block only logs ErrorCopyingModelFile, and ReleaseReadLock runs afterwards. I want the error rethrown with throw; so the original stack trace is kept. Moving ReleaseReadLock into a finally block releases the read lock on both success and failure. The earlier lock-failure branch gives up the write lock before it bails out, so I do the same in the catch before rethrowing. The write lock is probably taken earlier in this method; I need to confirm that, and that callers expect it released on the throw path. Tests should check that the files are found under the PM subfolder, that a copy failure reaches the caller, and that both locks are released afterwards.